The color-name lookup and the parameter-string builder carry clutter: unused locals, a throwaway Color created only to get its type, and an explicit string cast on each parameter value. I want them tidied so they read plainly, with the same results for existing inputs.

In the named-color branch, the code declares ColType and fills a colors array from the public static properties of Color, but never uses either. It also builds a Color.White instance just to call GetType on it. Only the GetProperty(colorName) call and the static GetValue matter. I can ask typeof(Color) for the property directly and drop the rest. The lookup stays case-sensitive, and an unknown name still leaves pi null, as the existing comment says. I am not changing that behaviour here.

In the method that joins name and parameters, each value is cast with (string) before concatenation. String concatenation already converts the operand with ToString. If the values are strings, the result is the same. If a value is ever not a string, the cast would throw where concatenation would not, so I need to check the declared type of parameters. Tests should pin down that a known name such as White still resolves, and the exact "name:key=value" output for a few parameters.